A supplier offer row in the part search's supply list cannot yet show everything the list needs. It has no combined status for the offer at its attention level, no readable supplier part number when the offer lacks one, and no name for the part source the offer came from. The grid needs these as ready-to-bind values so it can show each offer's origin and state clearly.

SupplyItemViewModel builds on SupplierPartViewModel and already exposes Stock, AttentionLevel, SupplierPartNumber and a Presentation whose SupplierPart carries a PartSourceGuid. The view has nothing simple to bind for the offer's overall state, its part number, or its source. I want these as read-only computed properties on the item rather than converters in XAML. This matches the pattern in the presentation DTOs, which now expose AttentionedValue properties such as UnitPriceStatus and Location. The overall status is the stock text paired with the offer's attention level. The supplier's SupplierLinkAttentionLevel is cast through int into the views' AttentionLevel, so the two enums have to stay in matching order; that still needs a check.

Edge cases: an empty or null part number shows "-". The source name goes through null-conditionals on SupplyChainEntry.Instance.PartManager, its PartsSources and the SupplierPart, so an unknown source gives null and does not throw. A test should check the "-" fallback, the null name when no source's Guid matches, and that the overall status keeps the attention level.